Several small defects in the data-handling and parameter-display code need fixing. The outlier check on incoming history samples misfires because it does not compare the rate of change between consecutive points, so it accepts or rejects the wrong samples. A point-buffer field starts out null, so callers can crash on first use. The interval storage's release routine does nothing, which leaks its native memory. Real parameters set to hexadecimal display (lower- or upper-case) fail to format at all. All four should behave as intended without changing anything else.

In the history-append path, once more than two samples exist, the code reads the last time and value and rejects a new point when its magnitude exceeds 10000.0 and a second quantity also exceeds 10000.0. That second quantity is written as the value difference divided by cur_time, minus time. By precedence this is not a slope, just a number that grows or shrinks with absolute time. The intent is plainly the rate of change between the previous sample and the new one, so I will parenthesize it as (cur_val - val) / (cur_time - time). For equal timestamps, a differing value gives an infinite slope and is rejected when |val| is large. An identical value gives 0/0, which is NaN, so the comparison is false and control reaches the existing near-duplicate check as before.

The public buffer field of PointD points is declared without an initializer, unlike its neighbours such as scale. Anything that adds to it before assigning it probably hits a null reference, so initializing it to an empty list at declaration is the least invasive fix. Code that assigns a fresh list still works.

Release on the interval store is empty, yet the store owns lists of unmanaged blocks (intervalBlocks, subIntervalBlocks, floatBlocks) plus a single indexTable. I will free every block with Marshal.FreeHGlobal, clear the lists, zero the current-block pointers and used counters, and free indexTable only when it is non-zero. floatBlocks gets a null check because it may never have been created. indexCapacity and intervalCount are reset so a released store reads as empty, and the cleared lists and zeroed indexTable mean a second Release does no double free. I still need to check whether anything calls Release and then keeps using the store, and whether an allocation path assumes a non-zero current block.

In both formatting routines, decimals of -40 and -41 pass Math.Round(num) to a {0:x} or {0:X} format. Math.Round returns a double, and hex specifiers are valid only for integral types, so this throws. Casting the rounded value to long fixes both places. Negative values will print as two's-complement hex, and values outside the long range remain a limitation. Tests should cover slope-based rejection, hex output of a value such as 255 in both cases, adding to a new buffer, and calling Release twice.